In the spawning logic of the Movement script, the local float holding a gate's vertical position is named `id`. That name reads like an identifier or index, not a height. It is reused across the gate-spawning block, the challenge branches, the squid and collectible spawns, and the initial four-block setup. Anyone reading or changing this long method has to work out from context that `id` is a random Y coordinate that later gets clamped and reassigned. I want the variable renamed so its purpose is obvious, with no change at all to gameplay or spawn behaviour.

Right now, when the player passes `dashPos - 0.3f`, the method draws `float id = Random.Range(-4.8f, 3.8f)` and uses it everywhere a Y coordinate is needed. It places side spikes, special blocks, the six-ice pools, prefab instantiations, the barrier, the trigger, `storeIceTeleport`, `waste`, and `challengeThree`. It is also compared against `obstacles.transform.position.y` to decide coin placement. It is compared against `extra` and `ice` positions too. It gets clamped in several branches: to 1 for challenge 20, to 3 for challenge 1, and to ±2.5 when score is under 25. It is capped at 2 for challenge 3, and for challenge 3 it is overridden to `ice.transform.position.y + 2f`. Later in the same block it is reassigned to `Random.Range(-4.3f, 4.1f)` for the blue squids and `preToCollect`. A separate block near the start of a run declares its own `id` twice, once in each score branch, to place four blocks at x offsets 2, 6, 10 and 14.

The trouble is purely readability. In every one of these uses the value is a height, usually random and sometimes clamped or derived. `id` suggests an identity or index and sits awkwardly next to loop counters like `bbbbbbb` and `mmmmmm`. I'm renaming it to `randomHeight`. That describes what it almost always holds and keeps it distinct from the loop indices.

I considered splitting it into several variables, such as a separate one for the squid and collectible height, since those reassignments draw from a different range. That would change the structure of a very long and fragile method. I'd have to confirm that no later code depends on the reassigned value. A pure rename is lower risk and keeps this step mechanical. The name is a little loose where the value is clamped or copied from `ice`, but it is still a height, and "random" fits the normal path.

The main risk is missing an occurrence or catching something that isn't this variable. Every read and write inside the two scopes has to change together, including the compound uses. These are the midpoint calculation `tepy`, the `Mathf.Abs` distance check, and the `Random.Range(-4.8f, ice.transform.position.y)` reassignment under challenge 2. I also have to check that `randomHeight` doesn't already exist as a field or local in either scope. A field of that name would be silently shadowed, and a local would fail to compile. The two declarations in the setup block sit in sibling `if`/`else` scopes, so giving both the same name is legal, as it was before.

Nothing outside this method should refer to these locals, since they are declared inside it. So no other files should need edits. I'll probably search the file for stray whole-word `id` afterwards, in case some other use exists outside these scopes. Any such use should be left alone unless it clearly means the same thing.

There is no behaviour to test beyond compilation. The useful check is that the project builds and that a play session spawns gates, challenge pieces, squids and collectibles in the same height ranges as before. In particular, the challenge 3 ice stays 2 above its gap, and early-score barriers stay within ±2.5. If there are automated play tests, they should pass unchanged.